The shop test that raises the player to level 5 and waits for three visitor cats only checks the count. It waits in a way that may not match the game's clock. It should also confirm that each visitor carries an order suited to its level, is actually moving into the line, and that nothing threw along the way.

Right now the test sets PlayerController.sInstance.m_Level to 5 and waits with EngineHost.RunUntil for line.m_VisitCats to reach 3 within 900. Then it runs 300 more frames and checks the count still equals 3. Visitors arrive seconds apart on the game's clock, so the wait should go through GameHost.RunUntil. That probably advances game time rather than raw engine frames, and the 900 budget then means something sensible. I still need to confirm GameHost offers RunUntil with that signature.

A count alone would pass even if the cats were spawned with junk orders or were stuck idle. So I check every visitor's OrderShopCatManager. Its m_OrderId should index into GameController.sInstance.m_OrderList.Param with an OrderMinLevel between 1 and 5, and its m_CharaState should not be OrderShopCharaManager.State.NONE. I finish by asserting EngineHost.Exceptions is empty, so a swallowed error in spawning or ordering still fails the test.